Closing a verification protocol is supposed to leave a CloseVP entry in the event log, but the verification tests never check this. A regression in that logging, or in how its payload is rendered, would go unnoticed. The tests should cover it.

The verification test already walks a protocol through to closure. It confirms that a closed protocol rejects a further PUT with NotAcceptable, and that an unknown id returns NotFound. It stops there and never looks at the event log, even though closing is an audited action with its own EventAction value, CloseVP. Nothing else needs to change, because the logging itself probably already works. What is missing is coverage of it.

I'll add the check at the end of that same test, so I reuse the protocol it has just closed. Events probably go out through a background EventManager rather than inline, so I first call Seed.Elapse<EventManager> to let it run. Then I query /api/event with a Seed.Filter on Action set to the CloseVP integer. The test should pin two things. First, exactly one such event exists, which Assert.Single covers. Second, its formatPayload renders as "Протокол поверки: <b>?</b>". The "?" is probably the placeholder the formatter uses when no protocol name or number is available, and asserting the exact string will catch any change to that formatting.